In the map-loading tests, both world-file tests repeat the same block of code to get past the coordinate-system wizard. It starts a timer, finds the open first page, sets the answer, clicks Finish, calls LoadMapFromWorldFile and stops the timer. Only the answer differs between the two tests. The copies make each test hard to read and will drift apart as more world-file cases are added. I want each test to state only what it answers on the wizard's first page and then check the resulting map. The tests' behaviour and assertions should not change.

Right now World_file_in_degrees_places_each_corner_by_its_pixel_size and World_file_in_feet_gives_the_corners_of_the_same_map_in_metres each build a Timer with a 100 ms interval. Each adds a Tick handler that walks Application.OpenForms for every frmSelectCoordSystem, sets some controls, and calls cmdEnd.PerformClick. Each then starts the timer, calls LoadMapFromWorldFile(lFile, ""), and stops it. The degrees test only sets optLatLon.Checked. The feet test sets optMetric.Checked and cboMetricUnit.Text to "Foot". Everything else in the two blocks is identical, and a comment above each one explains it.

The difference between the tests is only what gets done to the page. So I'll pull the timer-and-load sequence into a private shared helper in MapLoadTests. It takes the world-file path and an Action(Of frmSelectCoordSystem). On each tick it runs the action on every open page and clicks Finish, and once the load returns it stops the timer and returns the map. The helper's doc comment takes over from the two inline comments. I could instead pass flags or a unit string to say "lat/lon" versus "metric with unit X". That would tie the helper to today's two answers and need changing for every new option on the page. A lambda keeps the helper ignorant of the page's controls, and the test body says exactly what is answered. The feet case needs two statements, so it takes a multi-line Sub lambda; the degrees case fits on one line.

Behaviour has to stay the same. The .ToList() snapshot before iterating still matters, because clicking Finish closes the form and changes OpenForms during the loop. The helper always passes "" as the second argument, as both tests do now. If a later test needs another value there, it can add a parameter then. The timer is still stopped after the load returns. If LoadMapFromWorldFile throws, the timer isn't stopped, but that was already true and nothing here changes it.

Alongside this, the duplicated LatLon() and Theme(desc) builders in VectorTests and ShapefileDbfTests move into the shared Fixtures module as public functions, with doc comments. It's the same cleanup in spirit: each test class stops carrying its own copy. Callers in those classes should resolve to the module functions unchanged. I should still check that no other test class defines its own LatLon or Theme that would now clash or become ambiguous.

No new test is needed. The existing AssertMap calls already pin the expected corners, pixel sizes and coordinate system for both answers. That they still pass after the refactor is the check that the helper drives the wizard exactly as the inline code did.